Outlines on units — the cop who moves and a hostage first spotted through fog — and the path preview that shows the cop at the end of his route can throw errors while a battle is played or right after a save is loaded. The battle tests pass silently all the same. The wanted outcome is that these visuals follow moving, newly seen and reloaded units with no exception in the log, and that the tests fail whenever one appears.

Right now the movement test opens the door, walks the cop cell by cell, checks where he stops and checks the fog. It never previews a path, and it never looks at the log. So an exception raised from the outline or path-preview code while the cop moves or a hostage comes into view would go unnoticed. The save test is in the same state: it clicks the slot, confirms and waits for the fade, but an error from the outlines attaching to the loaded battle would not fail it. The fixes to the outline and preview code are elsewhere. Here I want the tests to catch this class of error.

I'll move the body of the movement test into a static helper and assert that LogOf on that helper contains no "Exception:". That wraps the whole walk, not just one call, so a late outline update also counts. Before walking, I'll call PathVisualizer.ShowPathTo on cell (3, 7), assert that currentCopVisual is active, and step the engine 10 frames so the preview's per-frame work runs. In the save test I'll wrap the slot click, the confirm and the wait for the fade the same way. The test should pin down both things: no exception text in the log, and the cop visual shown at the path's end.